When a guest signs in with a valid student pass, the coupon is kept in memory, but the session written to disk does not contain it. After a restart the cached student pass coupon is gone. The saved session should carry the coupon whenever student pass access is found.

Today the student pass check finds a valid coupon and calls OnAccessFound(AccessType.StudentPass) first. Only afterwards does it assign session.Data.cachedStudentPassFeatureCoupon. OnAccessFound clears the cached coupon for every non-student access type and then saves the session further down. So when it runs for a student pass, the coupon has not been set yet and the saved data misses it. The in-memory value is correct because it is still set, just after the save. The existing comment even insists on this order. The fix is to set the coupon first and then call OnAccessFound. The clearing branch does not apply to StudentPass, so nothing wipes the value. The comment has to be rewritten to say the coupon is set before the call so the save holds it.

I prefer this to adding another save after the assignment. One save with the full state is simpler, and it keeps OnAccessFound the single place that persists access. The other path still holds: when a later sign-in finds a subscription, OnAccessFound clears the coupon before saving. A test should grant a student pass coupon and sign in again. It should then read the session file from disk and check that the coupon code is there, not only in memory. It should also check that a later subscription sign-in still clears the coupon.